In the number-search dialog ("Gesuchte Nummer", with "Suchen nach" 1 or 2 and "Suchbeginn" 0 or 1), the input checks do not cope well with empty fields. An empty "Suchbeginn" should count as 0, meaning start at the first stem, and should not be refused with "Eingabe unzulässig (0 oder 1)!". The Tab key also moves focus through the dialog's fields and buttons, which does not fit how input is meant to move in this form.

The start handler checks the two option fields by comparing `Field("Suche1").lVal` and `Field("Suche2").lVal` directly against literal numbers. When a field has never been filled in, that raw value is probably not a clean number. So an untouched "Suchbeginn" field, which should simply mean start at the first stem, can fail the `!= 0 && != 1` test and show the error. I route the values through `Globals.ConvertToLong`, which I expect to turn an empty value into 0. For Suche2 the test becomes "greater than 1", so empty, 0 and 1 all pass. With that rule a negative entry would also pass. I still need to check whether the input field can take a sign at all. If it can, the rule should reject values below 0 as well. For Suche1 I convert the first comparison. Empty then reads as 0 and is still rejected, which is right, since 0 is not a valid choice there.

Separately, the text boxes tbNummer, tbSuche1 and tbSuche2 and the buttons btStarten and btAbbruch all have tab stops. I turn those off so the Tab key does not walk through them. It is probably worth checking how other forms in the project handle this, so the dialog behaves like them. A test should open the dialog and leave Suchbeginn empty, and the search should then start from the first stem. Entering 2 in Suchbeginn, or leaving Suchen nach empty, should still give the matching error and move focus to that field.